Translator and ProcessManager are each declared in one closed block, so further members for them cannot live in a separate source file. Other core classes are being opened up the same way. These two should be extendable from elsewhere, and their current behaviour should stay as it is.

Right now Translator is a plain public class whose Translate looks up the signed-in user's language in translations. ProcessManager is a public NotInheritable class with the shared LogExternalAction. Both log and translate through DataManager. In Visual Basic a class can only gain members from another file if at least one of its declarations is Partial. So that is the whole cause, and it matches what I'm doing to Util, ConstantData, SQLUtilities, DataManager, EntityObject and the rest. Moving the new members into this file instead would keep growing one large file, so I prefer partial declarations.

For ProcessManager I declare it Partial Public and drop NotInheritable from this declaration. Whether it ends up sealed then depends on any other part. I still need to check that no other part repeats a conflicting modifier, and that no two parts define the same member. The bodies of Translate and LogExternalAction do not change. A test should build the project and confirm both still behave as before.